Test J21 only checks that a hand-pushed GoToPackPopup shows the "slots full" title and calls its callback. It never checks the real journey: collecting an achievement pack reward in the Hub while every pack slot is taken. The test should follow that real path and confirm that the player ends up on the packs section, that no extra pack is given, and that the achievement stays uncollected.

Right now J21 calls Start(false), pushes GoToPackPopup.SCENE through Scenes, and replaces the popup's callback with a flag. It then checks the title term "packs_full_title" and that the flag flips after tapping Go. That proves the popup's wiring but not that the game ever opens it, or what happens afterwards. The other test files are already moving away from registering fake scenes and toward booting the real game with Player.Game.Start, so this test should go the same way and drive the real flow.

My plan is to boot through AchievementTests.Boot, start on Hub.SCENE, and run one frame. Then I fill every slot with PackManager.Give(SceneList.packs[1], SceneList.PACK_SLOTS), complete levels[0]'s winLevel achievement, and tap the achievements menu and the item's Collect button. I keep the title assertion, then tap Go. The test should pin down three things: Hub.main.currentSection.id is "packs", the pack count still equals PACK_SLOTS so nothing overflows, and winLevel.state.collected is still false, so the reward is not used up when it could not be granted.